Our play-through harness often taps too early and describes screens wrongly. Settling only waits for the view manager to stop transiting and accept input, but the view that actually takes taps may still be disabled, so taps get lost. The description lists each screen or dialog as one flat block. Views opened inside it are merged into their parent, their disabled state is never shown, and the letters on the word wheel are missing. We need settling to wait until the view that takes taps is ready. We need the description to show every view on its own, with its disabled state and its wheel letters. Otherwise scripted runs cannot tell what is really on screen.

Today `Settle` steps the engine for at least `frames` frames. It then keeps going until `Views` has been non-transiting and interactable for 30 consecutive frames, with a hard ceiling of 3600 iterations. `Describe` walks `Views.GetCurrViews()` and labels each one "screen" or "dialog". It then dumps every `Selectable` and every `Text`/`TMP_Text` found anywhere beneath it. A view nested inside a dialog or screen has its controls and texts folded into the parent's lines. There is no sign of which part is disabled. The wheel's `CharButton` letters never appear as letters.

The early taps come from how the readiness test is built. The manager can report interactable while the view taking taps is still switched off, for example during its own open animation. I can ask `Top()` for that view and also require `top.interactable` before counting a frame as still. `Top()` may return null, for instance between screens, and a null top should not block settling, so I treat it as ready. I'm dropping the `Views != null` guard. Settle only runs once the game is up, so `Views` is probably always set, though I still need to check the startup path. I'm also lowering the ceiling to 1200. A view that never becomes ready should end the wait sooner instead of hanging the run for minutes.

For `Describe` I considered adding a nested-view section under each entry. Walking every `AY_UIView` under each current view is simpler, and each view then gets its own block. The current view itself is labelled "screen" or "dialog", and anything nested that is not a screen is labelled " view". The name falls back to the GameObject name when `viewName` is null, and a view that is not interactable is marked "(disabled)". To keep each component from showing up twice, I count a component only when its nearest `AY_UIView` parent is the view being described. `GetComponentInParent` includes the component's own object, so components sitting on the view object still count. I add the wheel line only when `CharButton`s are present, using their `CharacterText`, so dialogs without a wheel keep their usual shape.

Because controls are listed by GameObject name, names need to be predictable for scripts that tap them. This may be why the alert's cancel button is now `btn_Cancel` and the play screen handler is `OnBtnExtraClick`. The binding between those names and the scene objects still needs a look in the prefabs.

A test should pin down several things. A dialog containing a nested view lists that view once, under its own "  view" heading, and its texts are no longer duplicated in the parent. A disabled view shows "(disabled)". The wheel line appears only when the wheel is on screen. `Settle` keeps stepping while the top view is non-interactable and returns once it has been ready for 30 frames.